The gateway query helpers accept a `requestTimeout` argument but ignore it, so every HTTP call waits up to 120 seconds. Callers have no way to shorten or lengthen the wait. These helpers should honour the timeout they are given, so slow upstream services stop stalling callers.

In this method the sign is built and the query string is assembled with appKey, requestTime, sfzh, patientname and sign. The request then goes to `RequestHelper.GetUrl` with a literal `1000 * 120`. Sibling helpers do the same with `120000` or `120 * 1000`, and some of their comments admit that `requestTimeout` is never read. Here that value is probably a method parameter too. I want to wire it through at every call site rather than change the literal, because a parameter that looks meaningful but does nothing is worse than no parameter. I need to confirm `requestTimeout` is in scope in this method before passing it.

This changes behaviour. Where a method declares a default, such as `QueryRiskAreaByDSJ` with 2000, callers that relied on that default drop from 120 seconds to that value. So I need to check each caller and each default, in this file and elsewhere, and decide whether any caller should pass a larger value explicitly. The comments that describe the fixed 120-second wait become false and must go. A test should call this helper against a deliberately slow endpoint and show that it returns once the given `requestTimeout` elapses, not at 120 seconds.